In this panel, any child control that inherits its text colour and has no colour of its own shows its text in the same light grey as the background, so that text is unreadable. The panel should keep its background colour, and inheriting children should show readable text.

At the end of the colour-setup block, the control sets both BackColor and ForeColor to PribeNia.FromArgb_245_244_247. An existing comment already points out the problem. Any child that has no ForeColor of its own inherits the panel's ForeColor, so its text draws in the background colour and disappears. Controls like label37 get colours set explicitly in this block. Others probably rely on inheritance and are the ones that vanish.

I'll drop the ForeColor assignment and the comment that explains it, and keep the BackColor line. I'm not setting ForeColor to some dark palette value instead. Leaving it unset lets the control fall back to its default text colour, which is probably readable on this light background. I'd still check that no child depends on the inherited light colour on purpose. A visual check should confirm that label text without its own colour shows up readable on the panel background.